The scene-building code sets label text in a clumsy way. It creates a label in one statement and sets its text in the next, often through a needless `GetComponent<TMP_Text>()` on the label's own object. Buttons can already get their caption when they are created. Labels should work the same way, so each piece of UI text sits right next to the element that shows it. Every label must still show exactly the text it shows today, and labels that get their text later must keep working.

`Label(name, parent)` returns the new `TMP_Text`. Callers use that result in several ways: directly, through `.gameObject`, or through `.rectTransform`. Where text is set, it is always set afterwards. Some callers keep the `TMP_Text` and assign `.text`. Others first convert to a `GameObject` or `RectTransform` and then call `GetComponent<TMP_Text>()` to get back the component they started with. This happens for the login spinner, the trick menu's "BuyText" label, and the leaderboard's "error" and "empty" slides. The only cause is that `Label` has no way to take its text. `UiButton` already takes a trailing caption (`"Website"`, `"Connect Facebook"`), so labels are the odd one out.

I'll give `Label` an optional trailing text argument and pass the strings inline. That keeps the return value as the `TMP_Text`, so chains like `.rectTransform` and `.gameObject` still read naturally. Another option is a per-file setter helper. The trick menu's builder has one, `LabelH`, which looks up the button's child text. I'd rather drop that helper too and pass the caption to `UiButton` directly, so there is one way of doing it, not several local variants. When the argument is omitted, `Label` must leave the text as it is. The loading spinner, `Price`, `Percent` and the confirmation dialog's header and text get their contents filled at runtime and pass no string. I also have to check every other caller of `Label` and `LabelH` across the scene builders. Removing `LabelH` breaks any caller I miss, and any `TMPro` import left behind with no use should go.

Tests should pin down that the built scenes still show the same strings. Examples are the leaderboard's error text "No connection to the server" and empty text "Nobody here yet", the "Signing in..." spinner, and the captions of the Buy, Back, Tricks and Challenge trick buttons. They should also check that a label built without text keeps its default.